The tube animation breaks when the drop sprite on the tube layer does not start fully opaque. Such a drop finishes fading early and disappears, taking the suck layer with it. The fade step that runs after that still looks the drop up and fails, so the sequence can stop partway. The sequence should finish the same way whatever alpha the drop starts at: the drop and suck layer end up gone, the tube leaves, and the next tool appears on schedule. Authors should not have to keep the drop at full alpha for the hand-off to work.

In InjectionController, OneToZero reads the drop's alpha by calling GameObject.Find("drop") and then GetComponent<SpriteRenderer>() on the result. It is probably called once per fade step. With a fully opaque drop, the drop lasts until the final step, so the lookup always finds it. If the drop starts at an alpha like 0.9, it reaches zero sooner and is destroyed before the last step, and the suck layer goes with it. The next OneToZero call then has Find returning null, and dereferencing that throws a NullReferenceException inside the fade logic.

The simplest correct fix is to have OneToZero return early when Find("drop") finds nothing. A missing drop just means the fade is already done, so there is nothing left to change. I would rather do that than clamp the starting alpha or count the remaining steps from the drop's color. Those approaches would still do the lookup and would tie the timing to a value that scene authors are free to set. The existing SpriteRenderer null check stays as it is. I still need to confirm that the steps that move the tube and later activate the next tool do not depend on the drop being present, so skipping the fade does not stall them.

The existing J17 test only covers the default opaque drop, and its name describes six fade steps, which a partly transparent drop does not go through. I will rename the test and run it for two starting alphas, 1 and 0.9, resetting UnityHost each time. At 1.8 seconds the tube should have moved, and the drop should still exist only in the opaque case. After another 0.18 seconds the drop and suck layer should be gone and the next tool still inactive. After a further 0.18 seconds the next tool should be active.